When the depreciation voucher form is opened on a chosen list of asset cards, for example card 9171 only, posting depreciation links every unposted depreciation history row in the date range to the new voucher, including rows for cards that were not chosen. A card outside the selection, such as 9172, ends up marked as posted even though the user never picked it. Posting should link only the history rows of the cards the form was opened with. Rows for other cards should stay unposted so they can be posted later on their own.

The depreciation posting query in the Amval data layer gathers history rows from tbl_AmAmvalHistoryDaraei whose FK_tbl_axHeaderSanad does not point at a live header. It then applies the date condition from ReturnShartDate, joins to tbl_AmAmvalCartGaranti, and narrows the result with ReturnShartGrohDaraei, ReturnShartCodeDaraei, ReturnShartNumPelak and the other filters. None of those filters reflects the list of cards the frmAmvalSodorSanadHesabdari form receives in its constructor. So when the form opens for Estehlak with a card list, the run still picks up every card's history in the range. The form already carries the selection, and other queries probably honour it through ReturnShartSelectedCodeList. The posting query is missing it.

The smallest fix is to add ReturnShartSelectedCodeList(axFil) to this query's WHERE chain, next to the other card filters after the join, where tbl_AmAmvalCartGaranti columns can be referenced. I would not filter the history rows afterwards in the form. The rest of the filtering already runs through axFil conditions in SQL, and doing it in SQL keeps the update set and the voucher lines consistent. I still need to confirm that ReturnShartSelectedCodeList returns an empty string when no list is passed, so the ordinary whole-range run behaves as before.

The test needs two cards, 9171 and 9172, each with depreciation computed for 1405/02/01–1405/02/31. Voucher management has to be configured with accounts 91131 and 91132 and EstehlakSodorSanad enabled. It then opens the form with only 9171 and drives LoadSodorSanadMange, FetchReportFilter and StartSodorSanadEstehlak through reflection. The test should pin down two facts. Card 9171's history has a positive FK_tbl_axHeaderSanad. Card 9172's history still has a maximum FK_tbl_axHeaderSanad of 0, which means it was left unposted.